Several WCF service methods return an empty or incomplete response when the outer lookup condition fails. Callers get no status at all. These methods should return the usual error object with Status "error" and a "No Records Found." message. The error response should also never carry partially built data rows.

In these methods the outer `if` handles the happy path. Inside it, a nested check throws "SessionId Is Invalid." when the session doesn't match. When the outer condition is false, though, there is no branch, so nothing throws and the catch block never builds its Status/StatusMsg dictionary. The serialized result probably ends up empty, or the initial value of the response string. I'm adding an else that throws "No Records Found.". That reuses the existing catch path, so every failure comes out in the same JSON shape. I'd rather do that than build the error dictionary inline in each else, because inline code would duplicate the catch logic.

There is a second edge case. If an exception fires after some rows are already in `lstrow`, the catch appends the error row next to the real data. Clearing `lstrow` before adding the error row fixes that. Sibling services need the same else branches and clears, such as `Info` and `rowsprofile`. Tests should pin down that the no-match case returns exactly one element with Status "error" and StatusMsg "No Records Found.".